When a user types in the live, VOD or series search box, a search runs on every change of the text. These searches can overlap, and the results that end up on screen are not always those for the latest text. An earlier, slower search can finish last and replace the list, and overlapping clear-and-fill steps can leave a mixed or duplicated list. The loading indicator can also turn off while a search is still running. The list should always settle on the results for the last text typed, and stay that way.

The handler for a SearchItem message returns early when the message is for another InnerViewType. Otherwise it sets IsLoading, runs the search that matches channelType (SearchLivesAsync, SearchVodsAsync or SearchTvSeriesAsync), or uses an empty array for a blank query. It then clears ChannelDecorators, refills it and sets IsLoading back to false. Nothing stops a second message from starting another run while the first is still awaiting. With fast typing, several queries are in flight at once. Whichever finishes last wins, and that is often not the last one typed. A search for "b" matches far more than "bbc", so it can well finish after "bbc". Two runs can also interleave their Clear and AddRange calls, and the first one to finish sets IsLoading to false too early.

I want one search at a time, taken in the order the changes arrive, so the last query is also the last to write the list. A SemaphoreSlim(1, 1) field does this with little code. The handler awaits WaitAsync before touching IsLoading and releases in a finally block, so an exception from a query cannot leave the lock held. I am relying on waiters being let through roughly in the order they queued, and on messages reaching the handler in publish order. Both are worth a second look. A cancellation token or a "latest request" counter would skip stale work. But the ChannelQuery methods probably take no token, and serializing keeps both the list and IsLoading consistent without extra state. The cost is that every intermediate query still runs in full, which seems acceptable for a short burst of typing.

The blank-query path goes through the same lock. A "" in the middle of a burst therefore clears the list in order, instead of racing with the searches before it. The early return for a different InnerViewType stays outside the lock, so other scopes never wait. No other code needs to change.

The test should publish a rapid burst of queries with no awaits between them, including repeats and a blank one, and end with "cnn". It then waits until the list holds exactly one CNN entry. After a short pause, it asserts again that CNN is the only entry, which pins down that no late, stale search overwrites the final result.